Angles entered as text with a leading minus sign come out wrong when they include minutes or seconds. For example, "-30°15'36\"" should mean -30.26 degrees, but the minutes and seconds are added as positive amounts, so the result lands near -29.74. A minutes-and-seconds value such as "-15'30\"" has the same problem with its seconds. A leading minus should make the whole angle negative, so that negative bearings and angles typed in degree/minute/second form convert to the correct value.

The parser builds `value` one unit at a time. The degrees part goes through `Convert.ToInt32`, and then `nMin / 60` and `nSec / 3600` are added on top of it. Only the first unit carries the sign. So for "-30°15'36\"" I get -30 + 0.25 + 0.01. The branch that starts at minutes has the same flaw: `nMin` holds the sign, so its own share is right, but the seconds after it are still added as positive. In the standard notation the sign belongs to the whole angle, not just the leading number, so the later units have to share it.

I plan to keep a sign multiplier, `nSign`, that starts at 1. It becomes -1 when the leading unit's text begins with a minus, and every later unit is multiplied by it. I'll test the trimmed string with `StartsWith("-")` rather than test whether the parsed integer is below zero. With "-0°30'" the integer is 0, so the sign would be lost. The trim is there because the conversion probably accepts leading whitespace. The leading unit itself is already negative after parsing, so it doesn't need the multiplier. In the degrees branch, both minutes and seconds take `nSign`. In the minutes-first branch, only the seconds do.

The tests should check that "-30°15'36\"" gives -30.26 degrees and that "-15'30\"" gives -(15.5/60) degrees. The function returns radians, so both values need the degree-to-radian factor. The existing positive and error cases, like "30°15'" and "30°15", should keep passing unchanged.